The target-selection routine of the thrall's melee action is hard to read and review. Its local variables have generic names like list, list2, list3 and num, which hide what each filtering stage means: enemies that can be attacked, the ones the player camera can see, and the ones without armour. This makes it easy to misread the fallback behaviour. The routine should be readable at a glance, with each intermediate collection named for what it holds. Target choice must stay exactly as it is today, because this is a readability cleanup and not a gameplay change.

FindNextTarget narrows the choice in stages. It gets all members of the enemy teams through Targetable.EnumerateAll and keeps those the thrall CanAttack that are not IgnoreTargeting. From those it keeps the ones whose position falls within the PlayerCamera frustum, and falls back to the whole attackable set if none do. Next it keeps the ones whose Controller is null or has an empty Armor collection, again falling back to the previous set if none qualify. If more than one remains, it shuffles them and moves every entry already in m_attackTargets to the back, so that fresh targets are preferred. It then returns FirstOrDefault.

The logic works, but the names list, list2, list3, num and num2 force a reader to rebuild this pipeline by hand. I plan to rename them for their role: candidates for the attackable enemies, visible for the in-frustum subset, unarmoured for the armour-filtered subset, count for the enumerated size, and index for the IndexOf result. These names describe what each collection holds after its fallback too. If visible is empty, it is refilled from candidates, so "visible" really means "visible if any are". I accept that small imprecision over longer names.

I could also pull each stage into its own helper method, or swap the loops for LINQ Where calls, since FirstOrDefault already brings in System.Linq. I avoid both. Helpers would spread a short routine across several methods. LINQ could change how much is allocated in a routine that runs whenever a new target is needed, and the goal is zero behavioural change. So I leave the loop variables i, j, k, l and the targetable2/3/4 locals alone, and keep every condition, the Bounds built with Vector3.zero, and the Count > 1 guard around the shuffle exactly as they are.

Because nothing outside this method refers to these locals, nothing else in the file needs touching. A test should pin down that the result is unchanged in the edge cases. With no attackable enemies it returns null. When no target is in view, off-screen targets are still chosen. When every target is armoured, armoured targets are still chosen. When all candidates are already in m_attackTargets, one of them is still returned. With a single candidate, the shuffle is skipped.